The precedence comment above the craft-mastery row pick names states that do not exist: "Derogatory", "Switch" and "Taken". Anyone matching the comment against the `RowPick` values is misled. The comment should name the real values it describes, so readers can trust it when they change the pick order.

The code picks the row state in a chain of tests. `o.Broken` comes first and gives `RowPick.Broken`. `CraftMasterySwitches.Off(o)` comes next and gives `RowPick.Disabled`. The chain goes on to the chosen and elsewhere cases. The comment explains that order correctly, but it uses the wrong words for the states. "Derogatory" should be Broken, "Switch" should be Disabled, and "Taken" should be Elsewhere. The nearby `MainOptionRow` comment has the same kind of drift: it says Unpicked where the code yields `RowPick.Free`. Comments in other places also name things the code does not use.

I only reword the comment. The comment describes the code correctly except for the names, so there is no reason to change the logic or rename the enum. The precedence it states, that Broken wins even for the chosen option and that Disabled is checked before Works, still matches the ternary chain. I keep each label the same as an actual `RowPick` member name, so that a search for the value finds the comment. Behaviour does not change, so there is nothing new to test.